Running the accounts payable sync leaves a bill whose vendor no longer exists, or never existed, pointing at a missing payee, so it has no vendor name on screen. Such orphaned bills should be reassigned to the "Zero Filler" vendor so they can be shown and reconciled.

The existing sync test shows what `SyncAccountsPayable` already repairs. A stray check detail gets its ControlID set to 1, and a bill with a real vendor keeps its VendorID. Nothing in that test covers a BillHeader whose VendorID matches no vendor row. I suspect the sync never looks at bill headers at all, so such a bill stays orphaned and `GetBill` can't fill in `VendorName`. I'll verify that in the ledger code, and also check that ID 1 is the "Zero Filler" vendor, as the check-detail repair suggests.

I'll put the fix in the sync rather than make `SaveBill` reject unknown vendors. The sync is where stray references already get repaired, and old data with bad vendor IDs would slip past any check added at save time. The reassignment has to leave bills with valid vendors alone, which the existing test keeps pinned. The new test will save a bill for a vendor ID that doesn't exist, run the sync, read the bill back and expect "Zero Filler". It will also expect that none of this raises a message box.